A won fight with more of the event villain than a mission still needs can leave that mission unfinished for good. For example, two of the villain in one fight when only one is needed pushes the saved tally past the goal, so the event fights are never cleared. Any such fight should complete the mission.

Right now OnCombatWon in DefeatVilainsInOldLevels walks every enemy in the won fight. It increments quantityDefeated for each one whose EnemyMash.headId matches vilainIdToDefeat and saves the new value under vilainDefeatedSaveKey. Only afterwards does it check quantityDefeated == quantityToDefeat before calling ClearLevelSpecialEvents. A fight with several matches can step from one below the goal to one above it, so the equality never holds. The existing comment even points this out. I could change the check to >=, but the saved tally would still overshoot, and anything reading the count would then see more than the goal.

The better fix is to stop counting once the goal is reached, by adding quantityDefeated < quantityToDefeat to the match condition. The count then lands exactly on the goal and the equality check stays valid. DefeateVilain has the same loop and needs the same guard. The test should place two of the event's villain in the Halloween second mission's fight, win level 1 twice, and assert that both missions complete and the story no longer contains the event.